When the player's gold falls below zero, the game sends its defeat message, but no defeat screen appears on the world map or in the island scene. Also, opening the navigation scene does not bring up the map window on its own. Both problems leave the player without a usable screen, so both need fixing.

Today MapWindow's gold check sends "GAME_DEFEAT" through ObserverEngine and does nothing more, so no menu tells the player they lost. The island-side controls react to the message by hiding selectedBuildingDisplay and also show nothing. I am giving MapWindow an inspector-assigned DefeatMenu and calling Show(true, 0) right after the message goes out. In ResourceGatheringSceneControls I am doing the same for defeat, and for victory I am calling LocalMapScene's campaignVictoryMenu. I considered leaving the display to an observer, but MapWindow already owns the check, and showing the menu next to it is the most direct route. Because the call does not check the field for null, any scene that has a MapWindow must set it, or the call will throw.

Separately, at the end of MapWindow's setup, after the tow offer, I am calling Show(false, true, true, -1, null) when the active scene is "NavigationScene". That way the map opens by itself there but not in MapScene, which keeps a second window for caravan routes. The scene builders for Navigation and WorldMap are still stubs, so they need filling in and wiring to defeatMenu. A test should push gold below zero and check that the defeat menu becomes visible. Another should load NavigationScene and check that the map window is shown.